Cash achievements and the "Cash" stat are supposed to advance only for a human player offline. Today the money-gain path gates this on a PlayState.VsMPU check. The progress should instead be tracked in offline tournament play so that cash earned in tournaments counts.

When a robot's money goes up, RRobot adds the positive amount to earnedMoney. It then calls UpdateCashAchievementProgress only if the game is offline, the robot is not AI, and currentGameMode equals PlayState.VsMPU. That mode condition is the wrong gate. Cash progress belongs to offline tournament play, so I switch the comparison to GameMode.Tournament. I keep the offline and !isAI parts and the earnedMoney bookkeeping exactly as they are, and I update the comment to say tournament mode.

I'm not adding a separate flag or a second call site, because the gate already sits in the one place where money is earned. This also lines up with other code that changes alongside it: difficulty checks are moving to Main.DifficultyLevel, and UpdateStatValue calls are taking an extra boolean argument. I still need to check that UpdateCashAchievementProgress passes that argument correctly. A test should show that a human player offline in a tournament advances cash progress. It should also show that AI robots, online play and non-tournament modes do not, and that losing money does not.